The jobs and trade module tests stop short on two workflows. The metre-reading test only checks that a newly added pump nozzle appears somewhere in the day's grid. It never checks that the row opens at the metre's opening reading, and it never checks that a closing reading, once entered and saved, is stored. The optical job entry screen has no test at all. Nothing confirms that a job with the right eye's lens power gets saved, or that saving with no customer chosen is refused with a message. Both are everyday entry paths and need coverage so that regressions are caught.

Today MetreReading_NewMetreIsListedForTheDay adds "W NOZZLE 1" with an opening reading of 1000 and confirms metremst holds it. It then cancels, presses Enter on txtBillDate, and asserts loosely that some row has a cell equal to the metre name. It accepts the name in the first cell or in any cell. That is weak in two ways. A name could match in the wrong column, and the reading itself, which is the purpose of the screen, is never exercised.

I want the test to find the one row whose "mname" cell is the nozzle, using Single so that duplicates fail too. It should assert that "opn" shows 1000, since the day should start from the opening reading stored with the metre. Then it fills "cls" 1150, "disp" 150 and "test" 5, and saves the way a user would. Ctrl+S on the grid opens the save panel, and btnSaveBill commits. I will check the stored row in redpetrol by metreid, taken from the row's "mid" cell, and by cl_red of 1150. Its def should be 145, which is 150 dispensed less 5 test litres. Checking the computed value pins down the arithmetic as well as the fact that something was written. It also catches a save that ignored the test quantity.

Ctrl+S is a KeyPress with character 19 on the grid. ProgramHost.PressKey takes a Keys value, and I expect it drives key-down handling, so it probably won't reach a KeyPress handler. I'll add a small private helper, PressChar. It invokes Control.OnKeyPress through reflection with a KeyPressEventArgs, so the control's own KeyPress handlers run exactly as they would for typed input. Calling the form's handler directly would need its name and would skip the event wiring.

For the optical screen I'll add OpticalJob_IsSavedWithItsPower. It opens via the "jobEntryMenu" menu inside DayFirst, since dates are entered day-first. It first leaves txtPartyName at the placeholder "Select Customer" and clicks save. It expects the dialog "Please Select any Customer or Create New". It then fills party, patient, right-eye item, quantity, rate, and sph/cyl/axis of -1.25/-0.50/90, with CASH status. The save's tax step compares the entry date with Setting.GstApplyFromDate. A fresh company probably has none set, so I set it to 01-07-2017 around the click and restore it in a Finally. That way other tests don't inherit it.

The assertion reads dis for flg 'J', vcn equal to the form's txtEntryNo, and sph "-1.25", and expects cyl "-0.50". That confirms the power is stored as text in the job line, in the right columns, under the saved entry number. Afterwards the test exits through btnExitPrint and btnExitMain so the host is left clean.

Edge cases I should watch: the grid column names need checking against the form's definitions. The cell edits are set directly on the cells, not typed, so any handler that recomputes disp on cell end-edit won't fire. That is why I set disp explicitly. The redpetrol lookup by cl_red compares a double, which 1150 matches exactly. No production code needs to change for these tests, beyond what the screens already do.